The path-start routine in the movement module copies the start node's position into a throwaway local, `path`, before handing it to `MoveTo`. The name is misleading, because it holds a single point and not a path. Readers should see the node's content passed directly, with no change in behaviour.

Right now the method sets `_hermiteLastNode` to `startNode` and clears `_hermiteNextNode`. It then stores `startNode.Content` in a local `Vector3 path` and calls `_locomotion.MoveTo(path, true)` before it rebinds `ActorStoppedOnPath` on `destinationReached`. The local is used only once, and its name suggests a whole route when it is really one position. I'll pass `startNode.Content` straight into `MoveTo`. Renaming the variable is the other option, but a one-use local adds nothing. The same cleanup is happening in the sibling modules, where other single-use temporaries are being inlined.

The order has to stay as it is: `MoveTo` is called first, and the callback is unbound if already present and then bound. The comment above it explains why. Reading `Content` once, either way, gives the same vector. Behaviour is unchanged, so any existing test of path start should still pass. A useful check is that the actor is sent to the start node's position and that the arrival handler is bound exactly once.